Every test session without an explicit data directory creates a fresh temporary "mobility-test-" directory and never removes it. Temp directories pile up across test runs. Sessions should clean up the directories they create themselves, but must leave caller-supplied directories alone.

Right now the AppSession constructor falls back to Directory.CreateTempSubdirectory("mobility-test-") when dataDirectory is null. Dispose only disposes the Phone and calls StopServer, so each such session leaves its temp folder behind. The fix is to delete the folder in Dispose after the phone and server are stopped, since they may still hold files open until then. But I can't just delete DataDirectory unconditionally. A caller who passes their own directory probably wants it reused or inspected, for example to restart a session over the same data. So I'll record, in a readonly bool set in the constructor, whether the session created the directory, and only delete recursively in that case.

Deletion can fail with IOException if something still has a lock on a file. Cleanup shouldn't turn a passing test into a failure, so I'll swallow that exception. Tests should confirm that an owned directory is gone after Dispose and that a supplied directory survives it.